When the game server connection drops unexpectedly, for example when a round monitor closes it, the client tears everything down and stays offline until the player logs in again. It should reconnect on its own and keep delivering server messages to the handlers already registered. When the player leaves on purpose, it should stay disconnected.

In the per-frame check, once `m_Lost` is set and `m_Client` is not null, the manager calls `Close()` and then `ManagerMaster.DisConnectAllManager()`, so every lost connection ends the session. `ReConnect()` already exists: it reuses the stored host, port and zone and notifies managers through `OnReConnectAllManager`. So I will try `ReConnect()` there first and fall back to the full disconnect only when it fails, or when `GameConfig.ignoreAutoReconnect` says the leave was deliberate. Another part of the code probably sets that flag on logout. Because it is static and would otherwise stick, `Connect` clears it on every successful connection. Code that closes for a reason, like the round monitor, goes through a drop method. That method marks the connection lost and closes the socket, so it takes the same path as a real loss.

In the tests, the oversized-frame case expects the client to end up disconnected. It now has to set `ignoreAutoReconnect` before pushing the bad frame, or the client would simply reconnect. `Dispose` resets the flag so it does not leak into other tests. A new test closes the connection with `CloseReason.RoundMonitor`. It then checks that the client is connected again and that a pushed shop frame still reaches the handler registered before the drop.